The duplicate-username cleanup in UserService should keep the account that matches the person's Windows account as the active one. Today that match never works, so the first duplicate is kept instead. It also calls a user-database method that the interface no longer offers under that name.

RenameDuplicateUsernames loads every user, keeps the ManicTime users, and groups them by username without regard to case. For each group it may resolve a windowsUser, then looks for the duplicate whose UserKey equals it. The fault is that u.UserKey is compared with the windowsUser object itself rather than with its UserKey. That comparison either fails to compile or never matches, depending on windowsUser's type. In practice the ?? fallback to usersWithSameUsername[0] always wins, so whichever account happens to be first is treated as active and the others are renamed. The fix is to compare against windowsUser.UserKey. SingleOrDefault is unchanged, so two duplicates sharing that key would still throw, and that is worth a look.

The load also calls GetAllUsersAsync. IUserDatabase now exposes GetAllAsync as a default method over GetAsync(UserDatabaseQuery.All), so I switch to that instead of adding an alias. Other callers of the old name probably need the same update. A test should give two same-named users where the second matches the Windows user's key, and assert that the second one keeps its name while the first is renamed.